The admin pages that edit and show links, bookkeeping entries, passwords and remarks are cluttered with needless conversions: values that are already strings get `.ToString()` called on them, and model objects are created and then immediately overwritten by a lookup. This makes the code noisy and harder to read. It can also hide where a null value would actually fail. The link edit page should read cleanly, without these extra steps, and fill in and save its fields exactly as it does today.

In `SetValue`, the page creates a new `Maticsoft.Model.ConLinks` and then replaces it straight away with `llinks.GetModel(...)`, so the first object is thrown away. It then calls `.ToString()` on values that are probably already strings: the result of `laccount.GetAccountNameById`, `entity.link_status`, `entity.link_Pwd` and `entity.link_target`. In the save handler it does the same on `rb_list_target.SelectedValue`, and in the category selection it does it on `category.GetModel(cid).c_name`. None of these calls convert anything. They only add noise, and on a null reference they throw before anything useful happens.

I'll declare `entity` directly from `GetModel` and drop the redundant `.ToString()` calls. I'll keep the ones on non-string members such as `CategoryId` and `link_updated`, and keep `Convert.ToInt32(entity.InputBy)` because I haven't confirmed the type of `InputBy` here. I could add null-coalescing everywhere instead, but that would change behaviour. The goal is a pure cleanup, so I'll leave `.Trim()` where it is. A null `link_status` or `link_target` still throws exactly as before.

There is one small difference. A null `link_Pwd` or null account name used to throw on `.ToString()`. Now it simply becomes the TextBox's `Text`, which probably renders as empty. I think that is acceptable. The same cleanup applies to the other edit, detail, list, login and test pages, and each call site needs a check that the member really is a string. A manual check should confirm three things: a draft link still fills in the password and selects "0", the target radio still matches the stored value, and choosing a category still shows its name.